The interop helpers in this module call into native code through short, meaningless names such as xc, xd, xi, ajl, ajm, ajn and yx, and use an opaque struct type ATL.ao. The native entry points are really the _bstr_t constructor and destructor, the Data_t string accessor, the CA2W constructor, destructor and wide-string conversion, and CComBSTR's Attach. Anyone reading the parameter-push, response-fetch or ANSI-to-BSTR code has to look up each DllImport to learn what it does. The names should say what is being called, with no change in behavior.

Today the parameter-push routine builds two _bstr_t locals with xc, passes their strings to TCLinkPushParam through xi, and destroys them with xd in reverse order. The response routine does the same for one name before calling TCLinkGetResponse into a 256-byte stack buffer. AnsiToBSTR builds an ATL.ao with ajl, takes its wide pointer through ajn, hands SysAllocString's result to yx on a zeroed CComBSTR, and frees the converter with ajm. The logic is sound. The names just hide it. Going by the ajl/ajm/ajn declarations' entry points, these are CA2W's constructor, destructor and LPWSTR operator.

I want to rename the imports and the struct to what they are: _bstr_t_ctor, _bstr_t_dtor, Data_t_GetString, CA2W_ctor, CA2W_dtor, CA2W_op_LPWSTR, CComBSTR_Attach, and ATL.CA2W in place of ATL.ao. I could add wrapper methods with readable names and keep the old externs. That would leave two names for each entry point, so renaming the declarations themselves is cleaner. The EntryPoint strings and calling conventions stay as they are, so marshalling does not change. The same cleanup applies elsewhere too: delete_array, the AFX_MAINTAIN_STATE2 pair, the CWinApp calls and ConvertBSTRToString.

Every call site and the struct definition have to move together, or the build breaks. I still need to search the other partial files of Module1 for leftover uses of the old names. No runtime behavior should change. A test should push a parameter and read a response back as a BSTR, check the string round-trips intact, and confirm DllCanUnloadNow still returns as before.